The job tests each carry their own copy of the steps for dragging a type-list row by its «≡» handle onto another control. That logic should live in one shared place so new tests can reorder rows the same way. Separately, the pickable-pin test should also show that a raspberry bush far from the player does not appear among the pins.

Right now the layout test in JobTests finds the handle inline. It takes the shown controls up to the first one whose text starts with "Эйктюр", picks the last "≡" before it, then presses, drags and releases onto the header label next to the "Чёрный лес" button, and runs a frame. The new RuleTests file and later tests will need the same gesture. So I'm moving it into WorldTest as a protected static DragRow(row, onto) that keeps exactly this TakeWhile/Last lookup and the press–drag–release–frame sequence. Then the JobTests call shrinks to one line, with the same behaviour and the same assertion on the Layout string.

In the pickable test I'm spawning a second RaspberryBush at (100, 0). The existing assertion that PinNames equals just "Малина" then also checks that a bush that far away is probably outside the resource range and adds no second pin. The rest of the test stays as it is.